The sprite class keeps two protected timing limits under the names c and d, both set to 1000. Nobody reading the attack-handling code can tell what these letters mean or which timer each one governs. I want them to have names that say they are the maximum allowed time between combo hits and between special moves. That makes the combo and special logic readable and safer to tune, with no change in gameplay.

Right now the class declares two protected ints, c and d, both initialised to 1000. In the attack branches, d is written into newSpecialTimer every time a new attack starts, alongside newComboTimer being reset to 0 and isNewAttack being set. So d is plainly the window for chaining a special. c sits next to it with the same value and, going by the pairing, is probably the matching window for combos, though I don't find it read anywhere in this file. The single letters hide all of this. I'll rename them to maxTimeBetweenCombos and maxTimeBetweenSpecials.

This is a pure rename. Both values stay at 1000 (probably milliseconds, given the timer names), and every assignment of d to newSpecialTimer will simply use the new name, so behaviour doesn't move. I'm not pulling the values into constants. They're protected and non-readonly, which probably means subclasses can adjust them per character, so keeping them as protected fields preserves that. Because they're protected, I still need to check derived sprite classes for any reference to c or d before the rename. Those classes would otherwise stop compiling, and nothing else is expected to change. No new test logic is needed. The build passing, and the special-move timer still being refilled to 1000 after each new attack, is what confirms the rename.